The motor function type combo box in the motor function form still refers to the enum members by their old PascalCase names. The MotorFunctionTypes enum now uses upper-case, underscore-separated names, so this form no longer builds. It needs to compile again and keep offering the same four choices with the same labels and selection behaviour.

FillCmbMotorFunctionType clears ttComboBox1 and adds four items. Each item is keyed by the int value of a MotorFunctionTypes member and labelled with a resource string: Motor_PowerAndDirection, Motor_UpAndDown, Motor_UpDownStop and Motor_StartStopPulse. It then sets SelectedKey from mMotorFunctionModel.MotorFunctionType. The enum members were renamed to POWER_AND_DIRECTION, UP_DOWN, UP_DOWN_STOP and START_STOP, so the old references break. I am updating only the member names. The resource keys stay as they are, because the translated labels should not change. I could add aliases or bring back the old names in the enum, but that would split the naming convention, and the rename was done on purpose.

The key risk is the mapping. UpAndDown becomes UP_DOWN, and StartStopPulse becomes START_STOP. The item keys come from the enum values, so I need to confirm each renamed member kept its numeric value. If one didn't, saved models would select the wrong entry. Other code that uses the old member names, such as switches on MotorFunctionType and serializers, probably needs the same renaming and still needs a look. A test should load a model for each type and check that the combo box selects the matching entry with the expected label.